When the digger starts mining a gem heap, the tool's starting tilt does not follow the tool that is equipped. It should be: on a Down heap, the first tool (Tools01) turns 30 degrees and every other tool stays level. On an Up heap, every tool turns 60 degrees.

The mining start in DiggerMove branches on m_DigEvent._Type and compares it with ActionType.Down. But _Type on DigEvent is a DigEvent.ToolsType, which DigEvent itself checks against ToolsType.Tools01. So the test compares against an unrelated enum. It either does not build, or it never picks out the tool it is meant to. The old comment speaks of "a tool of type Down", which is not a tool type at all. The real distinction is Tools01 against the rest. I compare both branch conditions with DigEvent.ToolsType.Tools01. I keep the nested heap check on TestDigGemEvent.GlodType as it is, and I rewrite the comment to state the intended angles.

I keep the existing if/else-if shape rather than restructuring. The inner rotateAdd calls already encode the angles per heap. Only the outer test was wrong.

Edge cases: a non-Tools01 tool on a Down heap should get no rotateAdd at all. A test should cover all four tool/heap combinations and check the added rotation for each: 30 for Tools01 on Down, 60 for Tools01 on Up, 60 for another tool on Up, and none for another tool on Down. I should also check that any other place comparing tool types against ActionType gets the same correction.